The static field that caches the discovered platform implementation type is named `_iGdal`, which reads like an `IGdal` instance, not a `Type`. Next to the local `iGdal` instance the two are easy to confuse. It should be renamed so the name says it holds the type, with no change in behaviour.

At present `LoadImplementor` scans the platform assembly, stores the first matching type in the static `_iGdal`, and returns whether it is non-null. Elsewhere, `Activator.CreateInstance(_iGdal) as IGdal` produces a local named `iGdal`, which then runs `Initialise` while the `AssemblyResolve` handler is attached. The field and the local differ only by a leading underscore, yet one is a `Type` and the other an interface instance. That makes the code misleading, and it makes it easy to pass one where the other is meant. Calling the field `_gdalType` states what it holds.

This is a pure rename of a private static field. Every reference needs updating: the declaration, the null check and assignment in `LoadImplementor`, its return expression, and the `CreateInstance` call. Because the field is private, nothing outside this class should depend on the name. A reflection-based test that reads the field by name would still need a look. No behaviour changes, so existing tests that load and initialise the implementor should pass as they do now. There is nothing new to pin down beyond that the project still compiles.